The trace appearance code no longer compiles. The plot axis types it uses, such as PlotAxisConfig, are not resolved, and its calls to the trace dialogs' Utils helpers bind to the wrong thing. The appearance dialog's axis conversion and preview must build and behave as before.

CnfH.CnvtAxisSettings builds a PlotAxisConfig for the appearance preview. That type and the other plot axis types come from PELTELOR.ElreVia.FPlot, which this file does not import, so I add that using here. The scalers, the axis settings controller and the other appearance files probably need the same import. The subtler problem is Utils. The file imports Trace.Common at the top and means Trace.Common.Utils. But C# searches each enclosing namespace's members before it looks at the compilation unit's usings. Walking out from PELTELOR.ElreVia.VisualElem.Trace.Appearance, lookup reaches PELTELOR.ElreVia and finds the namespace PELTELOR.ElreVia.Utils there first.

I could qualify every call in full, but that clutters the code. A using alias inside the namespace block is searched at the innermost level, so it wins, and the existing Utils calls stay as they are. AxisSettingsControlController needs the same alias. A comment at the alias should say why it sits inside the namespace. A test should pin the preview's scaling. In fixed-length mode, the time axis should run from 0 to its range. In fixed mode, the time axis should run from its minimum to its maximum, with the maximum held at the minimum. Every value axis should take the common axis's limits and fixed tick spacing.